When a level swaps in the loaded slingshot, the canvas's slingshot queue popup is left behind. It does not show that slingshot's queue, it stays visible when the slingshot is hidden, and it never shows the reload. It should work like the slingshot itself: it appears and hides along with it, its three slots show the previous, current and next projectile by their lock items, and its bar fills as the slingshot recharges. The test scene the game is built from must provide everything the popup needs, so these paths can run without errors.

The fixture builds the slingshot queue popup from plain image objects: three slot images, a queue bar, a greyscale material and colour-state icons. The popup root has no Image, and the slots are bare Images. The experience config's lock items are made with queue ids 0, 1 and 2 for unit, arrow and stone. The game side is about to start building a queue popup entity in SlingshotCreate. It will read an IconView off each of the three slot icons (prev, current, next) and take the popup root's UnityEngine.UI.Image as the reload image. It reads that image's colour and sprite straight away, so a fixture without the Image would probably throw a null reference when the slingshot is created.

So I add an Image to the popup's game object and an IconView to each slot, with its image set to the slot's own Image. That way the icon view draws into the object the popup already lays out, and no second child is needed. For lock items I drop the per-item queue id from the helper. The queue is now filled by looking up lock items by type (Unit, Stone or Arrow), one per loaded projectile, and the fixture has a single slingshot. So all three items belong to that slingshot's queue, queue 0, and I say so in the helper's summary. Giving them different ids would suggest queues the scene does not have. I don't set the field at all, which probably leaves it at its default. I still need to check that nothing else in the fixture reads queueId.

A test should create the slingshot and check that the three icon references and the reload image are non-null. It should also check that hiding and showing the slingshot toggles the popup, and that after a shot the popup bar's fill matches the cooldown bar's fill.